When the host builds a corridor in Design mode, this subassembly acts as if it were outside that mode. It ignores its offset and elevation targets, does not pick up widening from the alignment, and keeps the lane and subbase slopes from the inputs. It should honour targets and widening in Design mode and keep plain input-driven behaviour in every other mode.

Three places in this routine decide whether the corridor is really being built: reading the four targets from ParamsElevationTarget and the other target params, opening the alignment to get dLeftWideningWidth and dRightWideningWidth, and adjusting the right lane and subbase slopes when LeftOutsideEleTarget and its siblings are set. All three compare ContextCorridorState.Mode to CorridorMode.DesignCheck. The project is settling on CorridorMode.Design for the building mode and Layout for the layout case. Other subassemblies are moving their Corridor and Test checks to those names, and the host sets cs.Mode = CorridorMode.Design when asked for Mode=Design. So the DesignCheck tests no longer match what the host sets, and this subassembly falls back to defaults.

I could invert the tests to "not Layout". But that would also treat any other mode as building, and it would open the alignment when the host has not provided one. An exact equality check against Design keeps that fallback safe: widening stays 0.0 and the slopes stay vLaneSlope.Value and vSubbaseSlope.Value. The nearby comments still say "DesignCheck" and need a look. A test should run the host with Mode=Design, an alignment and an elevation target, and check that the slopes change. Without Mode, the slopes should equal the inputs and the widening should be zero.